A custom formula, and its editor copy, report whether they changed in two different ways. Asked through the concrete class, an edit inside the linear or exponential value sets counts as a change. Asked through the base tracker, it does not. Saving and prompting logic therefore disagree.

A formula's changed state should reflect only its own fields, give the same answer however it is asked, and leave value-set changes to the value sets.

Right now both FormulaSettings and FormulaEditorViewModel declare HasChanges with `new`. This hides the base property instead of overriding it, so any caller holding the object as ChangesTrackerBase or BindableChangesTrackerBase gets only the base flag. Only callers using the concrete type see the combined result. ResetChangesFlag is a real override, though. A reset through any reference clears both value sets, but the change query depends on the reference type. That mismatch is the bug. Making HasChanges virtual in the base would be more invasive. It would also keep coupling the formula to sets that the device map reader fills in place, which probably marks freshly read formulas as dirty. So I am removing both members and letting each value set track itself.

The FormulaSettings setters also stop replacing null with `new FormulaValues(0)`, and the docs get updated. Any caller that passes null, and every consumer that asked the formula about value-set changes, still needs a look. Those consumers now have to query and reset the sets themselves. A test should cover three things. First, editing a value set leaves the formula's HasChanges false while the set's HasChanges is true. Second, the flag reads the same through the base type and the concrete type. Third, resetting the formula leaves the sets' flags alone.